The services interface declares the OPS search window method's allowed-OPS parameter through a partial namespace path, `Security.Wrapper.OPSAssignment`. That breaks or becomes unclear once another `Security` namespace is reachable from the client services code. The signature should resolve unambiguously, with no change in behaviour.

Today `GetOpsListFromOpsSearchWindow` takes `List<Security.Wrapper.OPSAssignment> allowedOPS`. The compiler resolves that partial name by searching outward from `Dorrezo.Evlerio.Client.Services`, so it only lands on `Dorrezo.Evlerio.Security.Wrapper` as long as no nearer namespace called `Security` exists. Probably some `Security` namespace closer in scope, or an imported one, now shadows it or makes it ambiguous. I'll spell out the full `Dorrezo.Evlerio.Security.Wrapper.OPSAssignment` in the declaration. I prefer that to a `using` alias or a new `using` directive because those could collide with other `Security` references in the file. The full name makes the declaration independent of the namespaces around it.

The target type stays the same, so implementers and callers keep their exact signature. I still need to check whether implementing classes use the same short `Security.` form, because they could break the same way and need the same qualification. There is no runtime behaviour to test. The check is a clean build of the client project and its implementers, which shows that the interface and implementations still bind to the same `OPSAssignment` type.